The ball control script for the three-ball carom mode is hard to read. Much of its setup, shot and ball-placement code first stores a value in a throwaway local with a meaningless name, such as num, num2 through num9, flag, x, y, z2, shootline2 through shootline6, or a local called gameObject, and then uses it once on the next line. This hides what the code actually does and makes the physics and scoring logic tiring to review. Please clean these spots up so that each value is written where it is used. Gameplay behaviour must stay exactly the same.

The script is full of one-shot temporaries. A value goes into a local with a name like num, flag or shootline3, and that local is passed straight into a Vector3 constructor, an if or an assignment on the very next line. This happens in the height clamp that pins the ball to 4.46013 when its y goes above 4.460135, in the carom check that compares firstball with the number parsed from the collided object's name, in the reset code that sets currentxpos and finds the Trajectories object, and in the six rescalings of shootingline and shootinglineEnd to UISettings.shootline. It happens again in the stick push, where the stick snaps back to x = 0, and where angular and linear velocity are set from tempanglex, tempangley, tempanglez, deltax, deltay and velmult. The ball-placement code also clamps position to ±12.5 in x and to 6 / -5.98 in z through locals named x2, z3 and so on.

None of these locals adds meaning. The names say nothing, and the const ones just repeat a literal. The local called gameObject is worse than useless, because inside a MonoBehaviour it shadows the component's own gameObject property, and a reader could easily mistake one for the other. I want every one of these values written inline at the place it is used, so each assignment reads as a single statement: set this axis to that value.

I considered the other direction, which is to keep the locals but give them real names. For the clamp literals that would mean named constants for the table height and the bounds. That is worth doing on its own later, but it is a bigger decision, and the same literals may appear in other scripts. For this pass I only remove the indirection and leave the literals as they are, matching the clamps the code already writes inline elsewhere.

I need to be sure the meaning does not shift. Screen.width / 2 is still an integer division before it reaches currentxpos, just as it was through the int local. The stick reset used an int 0 that was converted to float inside the Vector3 constructor, and writing 0f gives the same value. Inlining does move some reads. UISettings.shootline, and products like tempanglez * angvelmult, are now evaluated after the transform or rigidbody getters that come earlier in the same argument list, not before them. Those getters and that field read probably have no side effects that depend on order, so the result should be the same. I will confirm that shootline is a plain field and not a property with logic. The carom condition still runs int.Parse on the name from index 5 exactly once, inside the if, so the parse and any exception it throws behave as before.

No other file should need changes, because only locals go away and every field, static and method signature stays the same. I will still search the script for any later use of the removed names in the same scopes, since the compiler will flag a dangling one. The vector and flag2 locals further down are used more than once or carry state, so I keep them.

Since the intent is no change in behaviour, a play-mode regression check is the right test. It should confirm that a ball placed above 4.460135 ends at 4.46013, that dragging the cue ball is bounded at ±12.5 in x and between -5.98 and 6 in z, that the shooting-line objects scale uniformly to the setting, and that a fixed drag with fixed spin offsets produces the same linear and angular velocities as before. It should also confirm that hitting a second ball different from firstball still scores the carom.